Handling charges on a customer contract cannot round-trip today. The handling-charge model has no fields, so when a contract's loading or unloading charge is saved, none of its details reach the table: contract id, type, contract type, who does the loading, rate type, rate, weight/packages, total, maximum amount, or who entered it. Reading charges back returns nothing useful either. A contract's handling charges should be stored with all their values and read back for a given contract and type, so contract billing has real data to use.

The contract service already exposes InsertHandlingChrge and GetHandlingChrge, but the lannedor_HandlingCharge model is an empty class. Whatever the read maps rows into has no properties to fill. The insert probably has nothing to bind either, so the charge's values are lost. The fix starts with the model. It needs ContractId, Type, ContractType, LoadingBy, RateType, EntryBy and EntryDate as strings, and Rate, Wt_Pkg, TotalCharge and MaxAmount as decimals, named to match the columns of OBLELIN_HandlingCharge_Contarct. That table name is misspelled, but it is the existing table, so I keep it as it is.

Once the model has these properties, the insert should write every column in a fixed order. The money values must go in as plain numbers, so 2.5 is written as 2.5 and 10 as 10, without quotes. EntryDate is taken as a DateTime, but I only pin the statement up to the opening quote of the date. That avoids tying the test to one date format. The read should select the rows for one contract and one type. The filter matters because the same contract holds both an L and a U row. I still need to check that the insert and read code themselves line up with these names.

The test stubs the table with two rows for the contract, one of type L and one of type U. It then checks that the read for L returns exactly one row, and that every string field except EntryDate and every decimal field comes back with its value. The stubbed rows hold doubles and ints, so the mapping has to turn them into decimals. The journal checks pin down both the exact INSERT column list and the SELECT with its ContractId and Type filter. The test also needs System for DateTime.